Several enums treat names as synonyms when they actually mean different things. An incompatible house is reported as Unavailable when the large workshop open fails. A platform, floor, service station or standard structure is read as a roofed station. The bloomery mold, the erdofen large brick and the forge firepit iron collapse into the tool mold, the cable extruder and the seat. Callers can't tell these cases apart in checks, messages or lookups. Each of these should be its own value, while the names that really are synonyms keep working as they do now.

In C#, an enum member assigned from another member is the same number. A switch can't have separate cases for the two names, equality can't separate them, and ToString may print either one. LargeWorkshopOpenStatus.IncompatibleHouse equals Unavailable. LargeSingleStructureKind maps Station, Platform, Floor, ServiceStation and Standard all onto RoofedStation. LargeHouseModuleKind has BloomeryMold equal to ToolMold, ErdofenBrickLarge equal to CableExtruder and ForgeFirepitIron equal to Seat. Wherever callers need to react differently, such as a different refusal message for an incompatible house, or different handling for a platform than for a roofed station, the alias makes the difference invisible.

I want to split only the names that are wrongly aliased and keep the real synonyms. Station stays RoofedStation. StationEntry and StationExit stay Entry. StructureHeavyA and StructureHeavyB stay the two towers. ParlorSeat stays Seat, because the server's cushion transfer takes whichever seat the client asks for. Tongs, Hammer and Tuyere stay the mold rack and the two floor molds, since the forge session handles those and gives them the same sounds. I could leave the enums alone and add side flags or lookup tables to tell the cases apart. That would keep values equal in every switch and every log, though, and the confusion would just move somewhere else. Making them real members is the direct fix.

I add each new kind after the existing members instead of inserting it. That way RoofedStation through Plain, Opened through UnsupportedState, and Seat through CableExtruder keep the numbers they have now. Platform, Floor, ServiceStation and Standard follow Plain. IncompatibleHouse follows UnsupportedState. BloomeryMold and ErdofenBrickLarge follow CableExtruder. I give ForgeFirepitIron the value -1. The old comment said the workplace range ran over every module, seats included. With this change the range starts before the first kind and ends after the last, so it covers every module plus the three new kinds. I still need to check how that range is iterated. A loop that assumes both ends are real modules, or that indexes an array by kind, would now touch -1 and the new values. Any place that casts LargeHouseModuleKind to an unsigned type would also mishandle -1.

I also need to look at every switch and comparison on these enums. Code that currently catches a bloomery mold under a ToolMold case, or a platform under a RoofedStation case, will now miss it, so it either falls to a default or needs its own arm. Anything built with Enum.GetValues will see more members. Lookups keyed by these enums get new keys with no entries yet. The MediumLoopStructureKind and LargeCabinModelPart comments only need rewording, to say why the surface-station supports and the grip pad and first attic leaf are genuine aliases. Their values don't change.

Tests should check three things. The newly split names must differ from their old partners. The retained synonyms must still compare equal. The numbers of the pre-existing members must stay the same. A test should also check that an incompatible house is reported with its own status. Iterating the workplace range should be tested so it visits the new module kinds and handles ForgeFirepitIron at -1 correctly.